When the search results list is exported to Excel, the photo column comes out wrong. The list keeps its photo thumbnails in memory as images, and the export does not recognise them. It writes the cell as an ordinary value, and the header falls back to the internal field name because the column has no caption. The same grid exported from other views already embeds photos read from disk. The search export should do the same: put the thumbnail into the sheet as a picture, sized like the other photo exports, and leave the header of an uncaptioned image column blank.

Today the export writes a bold header per column, taking the Caption and falling back to the DataField when the caption is empty. For each row it embeds a picture in only one case: the field is named "FOTO" and holds a non-empty file name. It then resolves the folder from ImagePathDefault, plus Foto_Path when hasPath is set, and loads the file through FunzioniComuni.ImageClass at AltezzaFoto. Every other value goes to ScriviValore. The search list's thumbnail columns, which hold Image objects rather than file names, never match that condition. Their values fall through to ScriviValore, and because they have no caption the header shows the raw field name.

I'll test the cell value's type before checking the "FOTO" name. If the value is an Image, I make a new Bitmap from it. The copy matters because the embedding code calls SetResolution(96, 96), which EPPlus needs under Mono, and that call must not touch the thumbnail the grid is still showing. The existing file-loading branch then only assigns a local foto. One shared block does the work whenever foto is set: SetResolution, AddPicture named by row and column, SetPosition, row height from AltezzaFoto, column width grown from the image width, then Continue For. This is better than copying the embedding code into a second branch, because both sources then get identical placement and sizing. The existing File.Exists check is kept, so a missing file still leaves foto unset.

For the header, the DataField fallback should apply only when the column's DataType in dv.Table is not Image. An uncaptioned image column then keeps its empty Caption. A captioned one still shows its caption. This assumes the column's DataType is exactly Image. If a column is declared as Bitmap it would not match, so I should probably check how the search list defines those columns.

Edge cases: a DBNull in an Image column is not an Image, so it goes to ScriviValore as before, and so does an empty "FOTO" string. The row height comes from AltezzaFoto and not from the thumbnail's real height. That is probably fine if the thumbnails are generated at that height, but it is worth checking. Picture names stay unique per row and column.

A test should build an archive where one record has a photo on disk. It should open the search list, run a search, and export to Excel. It should then check that the workbook has a picture anchored on that record's row in the thumbnail column, that records without a photo get no picture there, and that the image column header is blank and does not show the field name. An export from another view with file-based photos should still embed its picture as before.